Free-format PRINT # output to a file currently puts a blank line after every line, so reading the file back shows spurious empty lines between records. Each PRINT # line should end with exactly one line break, the same as PRINT USING # lines.

PrintToFile builds rLine either from the user's USING format or from the free-format path. It then copies the line to LASTPRINT$ through EchoLineToStrVar. For the free-format case only, it appends an extra "\r\n" before the file write. The write itself goes through WriteLine, which adds its own line break. So every free-format line ends with two breaks and leaves an empty record behind it. USING lines get only WriteLine's break, plus whatever '/' in the format adds. The fix is to drop the extra CR LF and let WriteLine supply the only terminator. I'll trim the comment about LASTPRINT$ to match. The echo already happens before any break is added, so LASTPRINT$ is unaffected.

The existing I/O test writes "alpha", 2 with free-format PRINT and then appends a USING line. It currently expects "alpha 2", an empty line, then " 3.14". Its expectation needs to become just "alpha 2" followed by " 3.14". The INPUT #3 read-back of L$ as "alpha 2" should still hold.